The PowerUpType enum carries a duplicate alias, NONE, that points at None. Code uses the two spellings interchangeably, which is confusing and keeps a redundant member alive. Drop the alias and make every caller use None, with no change in behaviour.

The enum declares NONE = None as a second name for the same value. This window mediator compares against PowerUpType.NONE in two places. One is the loop over the power-ups array, which skips empty entries before asking PowerupsCommands for amounts. The other is the check on blockedPowerup, which turns off raycasts on power-ups while the tutorial for the level is unfinished. Other places, such as the input-approval state that approves normal or offline moves locally, use NONE too.

Since the alias and None share one value, moving each comparison to None changes nothing at runtime. Once the alias is gone from the enum, any caller still using NONE stops compiling, so I rely on the build to find the rest; serialized data probably stores the numeric value, but that is worth a check. Tests should confirm power-up use and purchase still work, including that the five real types are consumed on the server and None entries are still skipped.